While the cat is standing on the ground, its downward speed keeps growing every frame. When it finally walks off a ledge it plunges at once at a huge speed instead of starting to fall gently. Grounded time should not build up fall speed, so falls look consistent no matter how long the cat stood still.

Right now the update loop takes `Gravity * Time.deltaTime` off `MoveDrection.y` every frame. The grounded branch re-arms `couldJump` and resets `jumpTimes`, but it never touches the vertical component. So y keeps growing more negative the whole time the cat is on the ground. The `CharacterController` clamps the actual motion against the floor, so nothing shows while grounded. The first airborne frame, though, inherits all that accumulated speed. The simplest fix is to zero `MoveDrection.y` inside the `isGrounded` block.

I still want gravity subtracted every frame before the `Move` call, because that small steady push is what keeps `isGrounded` reporting true. So I only reset y after landing, and I don't skip gravity while grounded. I need to check whether a jump sets y to a positive value somewhere after this reset in the same frame. If it does, the jump is unaffected. The comments above both spots should be updated. A test should stand the cat still for a while, walk it off a ledge, and confirm the first-frame fall speed is about one frame of gravity.